The debug cheats need a guarantee that they behave as expected. Choosing a cheat should step it to its next value and turn it back off after its highest value. The enemy-freeze cheat should visibly stop enemies that already exist, and turning it off should release them. Separately, the achievement test writes the user save under the default file name, which other save tests also use. The tests can then clobber each other's data.

The cheat manager is a singleton, so any test that touches it must leave it clean. Otherwise a frozen-enemy or speed-up state leaks into combat and movement tests. I'll drive the behaviour through `CheatManager.Singleton`. I spawn an enemy with `CombatTests.NewEnemy(100)` before enabling `GameCheats.EnemiesFreeze`. That pins down that freezing applies to enemies already alive, not only to ones spawned later. One `Select` should set `IsFrozen` and a second should clear it. For `PlayerSpeedUp`, three selections should reach a value of 3, and a fourth should wrap it to inactive. That checks both the step and the wrap past the top value. Both cheats get `SetValue(..., 0)` in a `finally` so a failed assertion can't poison later tests. I also need the namespace that holds `GameCheats`, which is probably `Paris`.

The achievement test builds a `GameUserSave` with no file name, so it saves to the default file. The user-save read-back test does the same. If these run in parallel or back to back, one test can read another's unlocked flags or best times. Clearing the file between tests would be fragile. Giving each test its own `FileName`, such as `GameUserSave-Achievements.sav`, isolates them cheaply, and the other save tests get matching distinct names.